Callers of the tab locator and the catalog go through members whose names say nothing about their purpose. Examples are `TabLocator.r`, `TabLocator.j` and `Catalog.c`. Reading the grid-detach and connection code means guessing what each call returns or does. These members should get descriptive names so the controller and package code can be understood and maintained without tracing into the locator and catalog.

In the grid controller, registering a grid walks up `control.Parent` and then calls `TabLocator.r(control)` to get the owning `Document`. If that returns null, the grid stays unregistered so a later activation retries. Both the detached-grid path and the "grid done" path also pass `TabLocator.j` to `WindowColorResolver.GetControlColor` to pick the fore colour. From those uses, `r` looks up the document that hosts a control, and `j` is probably the active editor control. In the package, `Catalog.c(connectionInfo, progress)` attempts a connection. The code gives no reason for the single-letter names, and they hide all of this.

I'm renaming them to `FindDocumentByControl`, `ActiveEditorControl` and `TryConnect`. Adding wrapper members would leave the opaque names in place, so a straight rename is better. Behaviour must not change: the null check, caption text and colour lookup all stay as they are. Every other reference to these members across the project also has to move, and that still needs a full search. Reflection or string-based access would not be caught by the compiler. A clean build is the main check. A test could confirm that a control with no hosting document still returns null and leaves the grid unregistered.